Calls into MapSystemWorld and Map in the map-system code go through meaningless method names such as evqYUTwT7, which makes lookups of map object classes by type name hard to read and maintain. These calls should use descriptive, self-explanatory method names, and behavior should not change.

In the loop over block.Childs, each child block's Name is passed to MapSystemWorld.evqYUTwT7 to get the class used to create a map object of that type. A null result goes to the existing Log.Error path with block.Name and typeName. The code works, but the name of the lookup tells a reader nothing. The same problem appears in other map-system callers of Map.Instance, where timed particle systems and mesh objects are registered under equally unclear names. Those are being renamed to AddTimedParticleSystem and AddTimedMeshObject, so I'm renaming this one to GetMapObjectCreateObjectClass to match.

This is a pure rename. The argument, the null check and the error message stay exactly as they are. I leave the encoded log string alone. The declaration in MapSystemWorld needs the new name, and I still need to search for any other callers of the old name so nothing is left behind. If reflection or serialization code refers to the method by its string name, that needs a check too. A test should confirm that a known type name still resolves to a class and an unknown one still logs the error.